BestPosition returns the index of the harmony with the lowest fitness, which is the best one for this minimization work. Its local variables are called worst and worstPosition, and its doc comment has to apologize for that. The names should say what the method does so readers are not misled.

BestPosition starts from Hm[0].Fitness at index 0. It walks indices 1 up to Constants.Hms, skips any entry whose fitness is not strictly lower than the current value, and otherwise records the new minimum and its index. When fitnesses tie, the earlier index wins. Because the search minimizes, that minimum is the best harmony, yet the locals are named worst and worstPosition. The doc comment admits this mismatch instead of fixing it. I'm renaming them to best and bestPosition and trimming the comment to state that the method returns the index of the lowest fitness.

This is a rename only. The comparison, the loop bounds and the tie behaviour stay exactly as they are, so existing behaviour cannot change. A copy of BestPosition taking a HarmonySolutionArray[] in the GlobalBestHarmonySearchLEM namespace has the same naming problem, and its caller has a bestPositionn typo. I'm fixing both alongside so the codebase reads consistently. A test should pin that the returned index is the first minimum when fitnesses tie.